When the customer info screen is left through a tab change or a return closing, the save path marks the exit as coming from a navigation link, even when no link was clicked. The link state should come out of the save exactly as it went in.

Right now, if any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets gblnIsNaviLinkClicked to true. That matches the comment only when a link actually started the exit. On a plain tab change or a return closing, the flag was false going in and comes out true. The branch that follows, and probably other code that reads this global later, then treats the exit as if a link had been clicked.

The fix is to keep the existing clear-around-save pattern but remember the value first and restore it afterwards. Simply deleting the reassignment would break the real link case, because the flag is cleared before the save. I'll reword the comment to say "restored". A test should run the tab-change and return-closing paths with the link flag false and check it stays false, and run the link path and check it is still true after the save.